Register components reading the invoice or delivery note from their view models have to cast the document to its concrete type each time (for example DocumentHeadDto for the invoice Id). These casts are noisy and only checked at runtime. The view models should expose the document with its real type, so callers read Id and similar fields directly.

In the invoice portrait payment entry, both AddPayment and the code that builds a new RegisterInvoicePayment read ((DocumentHeadDto)ViewModel.Document).Id to fill InvoiceId. The same pattern shows up elsewhere. InvoicePaymentsPreview casts InvoiceModel.Document to read IssueDateTime for the Croatian same-day rule, and casts it again for Id. The delivery note state casts to DeliveryNoteDto, and its doc comment admits the cast is an assumption. InvoicePortraitFinish casts the ViewModel to RegisterStateViewModel just to call GoToState. The cause is that Document is declared with a looser type than the data it actually holds.

Rather than keep the casts or add helper accessors in each component, I'd give the view models' Document (and the ViewModel reference) the concrete type, probably through generics or a narrower declaration. Then every call site simply drops its cast. That change in the view model files, and anything that assigns Document, still needs a look. Behaviour should stay the same: AddPayment still fills InvoiceId from the document Id only when it is empty, and a missing IssueDateTime still blocks edits. A test should pin that down. The leftover (Dictionary<string, object>?)null cast on GoToState can also go once overload ambiguity is no longer an issue.